In the tabbed layouts settings dialog, the layout marked as the startup layout is tracked by its position in the list. Removing a layout above it, or moving layouts up or down, leaves the mark on the old position, so a different layout silently becomes the startup one. The startup mark should stay with the same layout through removals and reordering.

Right now `startupLayout` holds a row index into `itemsList`. The remove handler only deals with the case where the focused row is the startup row: it clears `ckStartLayout`. The move-up and move-down handlers swap `itemsList[iFocused]` with its neighbour but never touch `startupLayout`. Because the index is not updated, removing a row above the startup one shifts the real startup layout up one slot while the index stays put, and swapping rows sends the index to whichever layout now sits in that slot. I could store a reference to the item instead of an index, but that would mean changing every other place `startupLayout` is read and written. Adjusting the index in the three handlers is a much smaller change.

On removal, if the startup index is greater than the focused row, I decrement it. If it is lower, it stays as is. On a swap, if the startup index equals either of the two swapped positions, it moves to the other one. A test should mark a layout as startup, then remove a row above it, move it up and down, and move a neighbour past it, checking each time that the same item stays marked. It should also check that removing the startup row itself still clears the checkbox. I should probably also check how `startupLayout` is reset when the startup row is removed, since here only the checkbox is cleared.